The parameter on GetNamedItem and RemoveNamedItem in the named node map wrapper is called "theString". That says nothing about what callers pass, so signatures and IntelliSense are unclear. It should be renamed to "name", with no change in behaviour.

Both GetNamedItem and RemoveNamedItem take a string called theString and pass it on to the wrapped nodeMap. Each first checks nodeMap.GetNamedItem for null and returns null if nothing is found. Otherwise it wraps the result in a CompXmlNode. The name theString only repeats the type. It hides the fact that the argument is the attribute or node name, which matches the vocabulary of the underlying map. Renaming it to name in both methods fixes the readability problem and leaves behaviour alone. The null checks, the wrapping and the existing comments all stay as they are.

This is C#, so a parameter rename can break callers that use named arguments, such as theString: ... in a call. I still need to search for any of those. The methods are virtual, so I should also look for overrides that keep the old name, since mismatched names confuse named-argument calls. No new tests are needed beyond making sure existing ones still compile. Lookups and removals should still return null for a missing name and a wrapped node otherwise.